The models still live under the GalvoVan namespace and map to BRILETRO_-prefixed tables, but the product and its database now use the BeasBusiness name and BEAS_ table prefix. Entities need to resolve against the real schema and share a consistent namespace.

Right now the station setup entity sits in GalvoVan.Models.StationSetup. It imports the audit and permission attribute namespaces from GalvoVan. Its Table attribute points EF Core at BRILETRO_SYS_STATIONSETUP, and the summary comment names the same table. The target database uses BEAS_-prefixed tables, so queries against the old name would probably fail. The namespace root also no longer matches the product. The other model files, such as tools, presence types, configurator tables, milestones and QC groups, have the same two problems.

I'm only renaming, not changing behavior. The namespace root becomes BeasBusiness, the usings follow it, and the table prefix goes from BRILETRO_ to BEAS_ with the rest of each name kept. The composite key on StationId and VariableId stays, and so do the Auditable and NoPermissionResource attributes and their strings. The XML comment changes along with the table name.

Everything that references these namespaces has to move in the same pass, or the build breaks. That includes the Audit and Permission attribute definitions, the DbContext, services and tests. It's also worth a look for raw SQL strings or migrations that still name BRILETRO_ tables, since no compiler will catch those. A useful test would check that the EF model maps each entity to its BEAS_ table name.